The supply menu loads its own copies of the menu window and item-notice images from fixed paths, duplicating what the status menu and other home submenus do. The menu screens should share one image set, so the window art stays consistent and is defined in one place.

Right now MenuSupply's constructor builds a two-entry name array, "dangeon/menu/menu_window" and "dangeon/menu/dic/menu_item_notice2", and loads each as "img/…gif" into img. The draw code then uses img[1] for the notice box at (3,180). MenuStatus repeats exactly the same list. I want both to take their images from MenuList.loadImage() instead, which the other list-style menus probably already rely on. That drops the duplicated loading code and gives one place to change the menu art.

The catch is indexing. The shared array is ordered differently, and the notice image sits at index 3 in it, so every img[1] reference has to become img[3], in MenuSupply and in MenuStatus. I still need to check whether img[0] is referenced anywhere in these files and whether the shared array puts the window image at that same index. A test, or simply opening each screen, should confirm that the notice panel still renders at (3,180) and that no index is out of range.